Pressing and holding the mouse inside the level tracker's area freezes the game, because the press handler never finishes. Releasing after a drag can also misbehave, crashing or flinging at the wrong speed. Dragging and flinging the vertical tracker should work without hanging or failing.

When the tracker is inactive and the mouse is held in its region, the code sets `History[1]` over and over in a loop whose step is `i += 0`. Whenever `History.Length` is above zero, `i` never advances, so the loop never exits and the game hangs on the first press. The same `+= 0` step appears in sibling tracker variants and in a `ResourceHelpers` list copy, so I am fixing it there too. The fix is simply the normal `i++` step. Rewriting the loop in another form would gain nothing.

On release, the fling estimate `num2` takes the difference between `History[1]` and `History[8]`. That reaches far back into the buffer, possibly past its end, rather than to the next-older sample. The matching estimates elsewhere are moving to `History[2]`, so I use that here. This file's history-shift loop still needs a look for the same `Length - 0` start that other variants have. A test should press in the area and confirm the handler returns. It should then drag and release and check that `Velocity` comes out without an index error.